The debug-only error-code renumbering routine calls SetActivityNotification with a bare integer 1 as the activity kind. That number says nothing about what kind of activity is being reported. The calls should state the intended activity kind in a readable, self-describing way so readers and future edits don't misuse magic numbers.

RenumberErrorCodes, which runs only in DEBUG builds, calls SetActivityNotification three times. It announces the start of renumbering, it clears the notification with an empty string, and for each source file it echoes tbStatus.Text. Every call passes the literal 1 as the second argument. Nothing in this method explains what 1 means. The meaning probably lives in SetActivityNotification itself or in some shared convention, so anyone editing this code has to go look it up.

Elsewhere in the project there is now an ActivityType enum, and I assume SetActivityNotification accepts it. I still need to confirm that its signature takes ActivityType and not int. If it still takes int, these calls won't compile without a cast. I'm replacing each 1 with ActivityType.ShortDuration, and I need to check that ShortDuration really has the value or meaning that 1 had, so the behaviour stays the same. The clearing call keeps the same kind as the set calls, which keeps them paired. This changes readability only, so a test only needs to confirm that renumbering still shows and clears its notification the way it did before.